The canonical finance enums now use upper-case member names that mirror the accounting terms: DEBE/HABER for line side, INGRESO/EGRESO for movement type, and VENTA, COMPRA, GASTO, APERTURA, CIERRE and COBRO_CREDITO for origin module. The legacy-movement migration service still uses the old names (Debito/Credito, CobroCliente and the mixed-case modules), so it no longer matches the rest of the finance code. It needs to use the new names so the project builds. Migrated movements should also land on the same origin and line-side values that the sales, purchase and reporting code query by.

Right now `MapearModulo` turns legacy text into `ModuloOrigen` members named Venta, Compra, Gasto, Apertura, Cierre and CobroCliente, with Gasto as the fallback. The migration loop picks the money line and the counter line with `TipoLineaContable.Debito` and `Credito`. `MontoTotal` is the sum of base amounts on Debito lines. Elsewhere the reporting, sale and purchase services are moving to DEBE/HABER, INGRESO/EGRESO and upper-case module names. This file would then point at members that no longer exist, and its line-side vocabulary differs from the Debe/Haber used elsewhere.

I only rename references here and keep the logic as it is. "VENTA" maps one-to-one, and "COMPRA" and "COTIZACION_COMPRA" both map to COMPRA. "ABONO"/"ABONO_CLIENTE" go to COBRO_CREDITO, which is the new name for the customer-collection origin. Anything unrecognised still falls back to GASTO. That fallback matters: the report now picks out operating expenses with `ModuloOrigen.GASTO` instead of Finanzas, and it excludes COMPRA from "other egresses". So migrated "GASTO" rows and unknown rows probably end up in the operating-expense bucket, not under a free-text description. I should check that this is acceptable rather than assume it.

For line sides, an income movement debits money (DEBE) and credits the counter account (HABER), and every other type takes the expense direction. That agrees with the note in `VentaService` that an Ingreso receipt sits on DEBE. `MontoTotal` keeps summing only DEBE lines, so a fully balanced movement is not counted twice. The reporting filter that keeps HABER lines for INGRESO and DEBE lines for EGRESO is a separate convention. I leave it alone, but it is worth a look against the migration's direction.

Other callers of these enums across the project need the same rename, and so do any stored values or mappings that rely on member names. A test should pin each legacy string to its new module, including the GASTO fallback for unknown text. It should check that an income movement gets a DEBE money line with a HABER counter line and that an expense gets the reverse. It should also confirm that two active lines of 30 and 70 produce four detail rows and a `MontoTotal` of 100, not 200.